On macOS, installing the Claude Code extension for Antigravity IDE or Cursor can freeze the app. The app waits on that install synchronously on the UI thread, and the wait never finishes. The install should complete and the window should stay responsive, including under the headless window tests.

EnsureExtensionAsync finds the product's CLI and starts it with --install-extension anthropic.claude-code --force. It then awaits process.WaitForExitAsync() and checks the exit code. EnsureAntigravityClaudeCodeExtensionAsync awaits EnsureExtensionAsync in the same plain way. Both awaits capture the current synchronization context. The app blocks on this work synchronously from the UI thread, so each continuation is posted back to a thread that is stuck waiting for it, and it deadlocks.

I want each await in this service to use ConfigureAwait(false), so that nothing tries to resume on the UI thread. I'll add a comment at the WaitForExitAsync call saying why. The other option is to stop the blocking wait in the app itself. That is a larger change, and it still needs a look. Nothing after these awaits touches UI state. The only work left is the exit-code check and the exception with the product name, so running it off the UI thread is fine. A test should drive the install path from the UI thread and assert that it finishes rather than hangs.